Two flows in the emulated game server and the on-device tests stop short of real play. Random event dungeons only appear when a test puts one into the account by hand. Clearing a world stage never opens one the way the live game does, and the path where no free plays are left and the game asks for crystals is never exercised. Entering PVP or a random dungeon also ends on the bare base scene instead of the level. Clearing a stage should open a random event dungeon that can be bought with crystals once free plays run out, and both modes should reach their actual levels.

Today the random event dungeon test seeds `account.RandomDungeons` itself, with group 2 and an end one hour out. It then checks "Free plays today: 1/1", starts the dungeon, and expects `RandomFreeCnt` of 1, stage 85201 and `sceneBase` as the loaded level. That proves the listing works from server state. It does not prove the server ever creates a random dungeon, and it only covers the free path. The PVP assertion in the mode tests likewise settles for `sceneBase_pvp`. That means the game never got past its base scene into an arena.

The real trigger is the end of a battle. Gameover's `random_dungeon` is what tells the game a random event dungeon has opened. I could keep seeding the account and test the gameover reply in isolation, but that would skip the game's own handling of the field. So the test will play stage 10101 for real. It registers at that stage, enters it from the world map, turns on auto, fires a skill, waits out the clear, presses ok, and then asserts that exactly one random dungeon now exists. The server side probably needs gameover to roll and record that dungeon, with a one-hour lifetime. Which group it picks decides the stage number, and 85101 is what the rest of the test expects, so that choice needs a look.

With `RandomFreeLimit` at 0 and `StartCash` at 30, the lobby should read "Paid plays today: 2/2". The list row should carry both a dungeon name (DAILYDUNGEONSTATIC1) and the event name. Pressing start should bring up the price popup, "Play for 5 crystals? (2/2 paid plays left)". Confirming it must move `RandomCashCnt` to 1 and cash from 30 to 25. The server has to report the paid allowance and the price in whatever form the game reads, and charge on start. It must not touch the free counter. The remaining-time check needs to accept either "01:00:00" or "59:.." because the game probably drops the hours field once under an hour, and a second or two of play can cross that boundary.

Both modes should now end in real levels. The random dungeon should reach `level_nature_1`, and PVP should reach `level_pvp_1`, with `sceneBase_pvp` kept and the arena from text/level/101.txt loaded over it. For PVP, pvpstart's `match_data` has to carry an opponent party so the arena can place both teams. In the only-player case that party is the user's own. The separate battle test covers that by placing slots 2 and 3 and checking the enemy character ids and the running clock.

The player's command-line server settings will also need to accept `StartCharacters`. That is an int array, so a comma-separated value has to be split and parsed instead of going through `Convert.ChangeType`, which cannot produce an array.

The tests should pin down several things. A stage clear opens exactly one random dungeon. The paid allowance and the price appear in the lobby and the popup texts. Confirming charges exactly 5 and counts one paid play. Starting sets `GameStage` to the dungeon's stage, and the loaded level is the real one rather than a base scene. The old test's name and comment describe the seeded free-play flow, so I am renaming it to say that a cleared stage opens the dungeon and that it starts for its price.